The network settings form does not build: the expression that decides whether interface 1's settings have changed is missing an operator. Also, the second interface's settings should be sent whenever the device is in dual-interface mode, not only when its panel happens to be visible.

The change check for the first interface has two parts. One is "static mode and any of IP, mask, gateway or DNS differs from curNetconf.Addrs[0], or DHCP is now chosen". The other is "IsDynamic[0] is set and autoRbtn is unchecked". Nothing joins the two parenthesised groups, so the compiler rejects the expression. The intent is plain: either case means a change. Joining them with || fixes the build and keeps the meaning. A test should confirm that switching from dynamic to static counts as a change, and so does switching from static to DHCP.

When sending, interface 2 is currently gated on tblnet2.Visible. Visibility is a UI detail. It can be false when the parent container is hidden or the page is not shown yet, even though the device runs two interfaces. That would quietly drop interface 2's settings. Gating on dMode == 1 ties the send to the actual interface mode. I still need to check that dMode is set correctly before this runs and that 1 really means dual mode everywhere it is used. A test should cover dual mode with the panel hidden, where interface 2 must still be sent.